The getchanges command can filter changes by field name but not by value, so there is no way to find the changes where a field was set to, or changed from, a given value. For example: which changes touched name "calrozo"? The value filter should work with a field name or on its own, in which case any field counts. Also, getchanges with -lo and -o currently writes the full changes JSON to the file instead of the lengths shown on the console.

Today ChangeQuery.Matches narrows by change id, sequence range, content id and FieldName, where FieldName only checks that the key appears in NewValues or OldValues. There is nothing that compares values. I'll add a FieldValue that matches when any entry in either dictionary has the given text. If FieldName is set, only that key counts; if not, every key does. Values are objects, so I take strings as they are and serialize everything else with JsonConvert. That way a number like 3 matches the text "3". I'm choosing this over calling ToString because it gives stable text for numbers, booleans and nested values. GetChangesCommand also has to pass parameters.FieldValue into the query, and the -fv option itself probably needs wiring up in the parameters class.

Separately, with an output file set, the command always serializes a ChangesFile into it, even under LengthOnly. Under -lo I'll skip that serialization and only flush. I still need to check that the length lines already go to outputStream when it exists. The tests should cover -fn name with -fv calrozo giving sequences 6 and 8, and -fv 3 alone giving 5, 7 and 9. They should also check that the lengths file written with -lo -o reads back the same as the console lines.